On the article admin list page, opening it with a type selected still shows every article of types 1 and 2. The category dropdown for that type also comes up empty. The page should list only the articles of the requested type and offer that type's categories, so editors can work within one section.

When a type is supplied, the page binds gridView to articles filtered by that type. After the if/else, though, it rebinds gridView to "1=1 and types in (1,2)", so the filtered list is always overwritten by the full one. The dropdown query for the type branch has a different fault. It appends "and types=1 and types=2", which no row can satisfy, so DDLSearch is always empty there. The fix is to drop the impossible condition and move the unfiltered grid binding into the else branch. Each path then binds the grid exactly once.

I'd rather move the binding than add a guard after the branch, because the two queries belong with their cases. The type value is concatenated into the SQL. I leave that as it is, but it probably needs a look. A test should check that type=1 lists only type 1 articles, that the dropdown is filled with that type's categories, and that with no type both types still appear.